In the program's source, the same variable names mean different things in different places. In the main menu loop, `script` holds the argument list passed to the uninstall script and `res` is the run result. In the code that writes the embedded script to disk, `script` is a file path and `res` is the resource stream. Someone moving between these parts can easily mix them up and make a mistake. I want each name to say what it holds, with no change to how the program behaves.

In the main loop, `string[] script` holds the arguments for one pass. They come from `pending`, from `offered`, or from `Menu(banner)`. The array then goes to `IsPreview`, `Relaunch` and `Run(new List<string>(script), out res)`, and `FollowUp(script, res)` uses it at the end. A few hundred lines further on, the extraction code uses `script` as the destination path in `File.Create(script)`. The stream from `GetManifestResourceStream(ResourceName)` is named `res`, while in the loop `res` is a `RunResult`. The code works, but across the file the two names each stand for two unrelated things.

I plan to rename the loop variable to `scriptArgs`, because it is an argument array and not a script. I will rename the stream to `resource`. I considered renaming the path variable in the extraction code instead. I am leaving it as it is because `script` really is the script file there, and the name fits. `res` stays as the `RunResult` in the loop, because `out res` and `FollowUp(..., res)` already read naturally, so the stream is the one that gives up the short name. Both variables are locals, so no other file can depend on these names.

The main risk is missing an occurrence. In the loop, that means the three assignments, the null check after `Menu`, `IsPreview`, `Relaunch`, the `List<string>` copy and `FollowUp`. In the extraction block, that means the `using` declaration, the null check that throws `InvalidOperationException`, and `CopyTo`. A missed one would either fail to compile or, worse, bind to some other variable still in scope. So I will check each use. The comments near these lines do not name the variables, so none of them need edits. The logic stays exactly the same, including `elevate = false` for pending arguments and the `return code` after a successful relaunch.

There is no new behaviour to test. The checks that matter are that the project builds and that the existing flows still work: the menu, the preview-without-elevation path, relaunch, and script extraction. Extraction should still throw the same message when the embedded resource is missing.